The test for the device, scanner and RFID default services only reads getters on freshly made objects. An implementation that quietly stored values would still pass. It should show that these defaults keep answering Java's defaults even after a caller tries to change something.

Right now the test calls JavaSide.Reset, builds a DeviceServiceDefault and asserts that ScreenOffTimeout is 0 and NtpServer is null. It then creates a new ScannerServiceDefault and a new RFIDServiceDefault inline, only to check that ADecodeGetDecodeEnable and CmdGetTxPower return 0. Each object is read and never written. A class backed by an ordinary field that starts at zero or null would satisfy every assertion, so the test does not separate a real default from a plain store.

I'll write through each setter before reading: SetScreenOffTimeout(5), whose bool result I assert is false, then NtpServer, ADecodeSetDecodeEnable(1) and CmdSetTxPower(27). The existing getter assertions stay as they are. The scanner and RFID objects move into locals so the write and the read hit the same instance, and non-zero values make a leaked write visible. The security, application and scanner default tests in the other test suites are probably worth the same treatment.